The test project has two private copies of the same fake service container. The application tests hold a nested Provider class with a Services dictionary. The mapper tests hold a nested class that does the same job under other names. Both map a type to a stub instance and resolve an unset type to null. Any change to how tests fake component resolution has to be made twice, and the differing names make the tests harder to read. The tests should share one helper and keep their current behaviour.

ApplicationTests declares a private nested Provider implementing IComponentProvider. It holds a public Services dictionary keyed by Type, and its Resolve<T> returns the stored instance or default(T). The constructor seeds ITeklaCore with a TeklaCore built on that provider. Individual tests add IStatusReporterService, ISettingsProvider and IDialogService entries before building SettingsProvider or MainViewModel. The mapper test file already has a private nested Components class with an Items dictionary and the same Resolve body. There are two copies only because each fixture nests its own.

I'll lift Components out of the mapper fixture into an internal class at namespace level in the test project, with a short doc comment saying an unset service resolves to null. ApplicationTests then drops its Provider and instantiates Components. I'm moving the mapper's version out rather than Provider because it is already used there. The only edits left are in ApplicationTests: every Services[...] becomes Items[...]. The other direction would be a shared base fixture, but that would tie the temporary-folder setup of the two classes together, and they differ.

Behaviour stays the same, because both versions cast on lookup and return default(T) when the key is missing. The helper is internal and lives in the same namespace, so both fixtures reach it without extra usings. The existing tests are the check. If the settings fallback test, the MainViewModel test with the dialog directory, and the mapper tests pass unchanged, the shared helper resolves exactly as the two copies did. I still need to search for any leftover Services reference or any other fixture with its own provider.